The test class for the TMC form repeats setup work it should share. The startup test spins up its own STA thread by hand. It runs without the Russian culture the other tests use. When the program fails there, all it reports is a non-null failure, not the exception itself. The test for the account column on rows builds its input with a different file helper, so it spells out the connect, read and prepare steps inline instead of reusing the shared routine. I want every test to run the same way, under ru-RU, with real exceptions surfaced.

Today T1_StartOpensTheWindowWithDefaultsAndToday creates a Thread, sets it to STA, and invokes the assembly's EntryPoint inside a try/catch that stores the exception in a local. It joins the thread and then asserts that the local is null. Every form-based test instead goes through FormRunner.Run. Run already does the same thread dance, but it also sets CurrentCulture to ru-RU and rethrows the captured exception through ExceptionDispatchInfo, so the original stack survives. The startup test therefore behaves differently from the rest in two ways. It does not run under the culture the users have. When something breaks, the failure shows up as "expected null", not as the exception that was thrown.

The clean fix is to split FormRunner.Run. One part becomes a general helper that runs any Action on an STA thread under ru-RU and rethrows. The other part builds the Form1, shows it, hands it to the body and disposes it, all on top of that helper. The startup test then calls the general helper with its timer and the EntryPoint call and drops its own try/catch. Its own thread setup goes too, and the System.Threading using becomes unnecessary in this file. I prefer this to making the startup test go through Run, because Run constructs and shows a Form1 of its own. The startup test has to let the program's Main create the window. A second form would be wrong there. Copying the culture line into the test would only keep the duplication.

One edge case is the startup test's expected values. It compares what the window shows against a list that ends with Today, and the window will now be read under ru-RU, not the machine's culture. I need to check that Today is formatted the same way the program formats the date under ru-RU. If it depends on the current culture, it probably matches the other tests already. I should also keep in mind that an exception from EntryPoint.Invoke arrives wrapped in a TargetInvocationException. The rethrow will surface that wrapper with its inner exception. That is still far more useful than a bare null check.

The second piece is ReadAndPrepare. It takes the stock rows and builds the file itself with FormRunner.StockFile. The anal_cbx test needs a file with an extra IdschetsubshetDtM column built by FormRunner.TextFile, so it cannot use the helper. It repeats Connect, setting Parse_file_textBox1, and pressing Parse_file_button2 and button1 with their empty-result assertions. I will change the helper to take a file path. The callers then pass FormRunner.StockFile(Stock), or twoNames in the FIO test. The anal_cbx test passes its TextFile result. The steps and assertions inside the helper stay the same, so no test changes what it checks.

While I am in the file, I will import System.Globalization and shorten the two fully qualified CultureInfo.InvariantCulture references in the full-import test. That is purely cosmetic. The formatted strings, such as "Гайка 12.5 166" and "125 1099 36.25", stay as they are.

As for what the tests pin down, the existing assertions remain the specification. The startup test still expects the checkbox state, "TMC", the address, port, user, database name and today's date. The other tests still expect the same table counts and rows after each button. What this work must guarantee is that the startup test now fails with the real exception when Main throws. It must also run under ru-RU like its neighbours, and the anal_cbx test must prepare its data through the same path as every other import test.